The department and superior listing tests only use the seed data, so they never check which substitute assignments end up attached to an absence. An assignment that belongs to a different absence, or that has the employee as the substitute rather than the absent person, should not appear. That needs a test.

Today AbsentTimesManagerListsByDepartmentAndBySuperior asks GetAbsentEmployeeListByDepartment for Day and only compares the sorted person names, "Berger, Anna" and "Maier, Bernd". Then it looks at Bernd's single substitute from the superior listing. Nothing in it tries to trick the substitute matching. I want the test to insert UK_VERTRETER rows that could confuse it. One row is for employee 2 with employee 1 as substitute, linked to FehlzeitId 1. The other is for employee 1 with substitute 3, dated 2026-12-01 to 2026-12-14 and linked to FehlzeitId 2. Anna (Id 1) should then still have an empty SubstituteInfoList. Being someone else's substitute must not count, and neither must an entry tied to another absence.

I keep the department result in a list so the name check and the empty-substitute check use the same query result. The existing Single() on Bernd's substitutes from the superior listing is probably the guard on the other side. It should still hold with the extra rows, which is worth confirming. Which absence ids match which employees in the seed data needs a look. In the same round, the short-info test seeds its own default substitute and work profile rather than depending on the defaults.